Two fight tests check the wrong thing. The wave test only reads the wave label once, after all spawning is done, and expects "Wave : 3". That says nothing about when the label changes as enemies arrive. The pause test only checks that the player's ship stays still while paused, so an enemy could keep moving and the test would still pass. Both tests should check what the player actually sees at the moment it matters.

In the wave test, the loop records each new enemy's wave number (from its health) and spawn frame. Only after the loop does it assert "Wave : 3" on the screen. That end state depends on how far the loop runs, not on when the label changes. I'd rather check the label inside the loop, at the point where the fifth enemy is first added to `seen`. The expected sequence is five wave-1 enemies, then wave 2. The label probably advances once the last wave-1 enemy has spawned, so "Wave : 2" should be on screen at that moment. I'll drop the end-of-loop check. The existing assertions on the wave sequence and spawn gaps stay as they are.

In the pause test, the enemy's position is read through two `Play.Find` lookups inside a conditional, and it is never compared afterwards. I want to hold a reference to one specific enemy object, whichever Assault or Ranger clone turns up first in `Engine.Objects`. Then, after the 50 paused frames, I can assert that this same object's position has not changed, next to the existing ship check. Looking it up again by name after the frames could return a different clone. Keeping the reference makes sure the test compares the same enemy before and after.